The supplier statement filter's summary report has no test coverage. Nothing checks that, when a range of supplier codes is chosen, every supplier in that range gets its own line with the correct running balance. It is easy to lose or merge suppliers here without anyone noticing. I want a regression test that locks this behaviour in, with no change to the production code.

The filter form (StatementFilter) works like this. The user enters a code range in txtCodeFrom and txtCodeTo and picks a report type in cmbRportType. btnOk_Click then opens a CustomiseStatementReport, which exposes the result rows as dtGridData. My plan is to drive it the same way the other tests in this class do. I set GlobalVeriables.gstrHostCurCode from tblNLOptions, set CompanyId to 1 and set ModuleType to "PL" so the form takes the purchase ledger path. I open the filter with AnsweringDialogs, select index 1 in the type combo, which is probably the summary layout, and call btnOk_Click through Company.Call. The ClosingDialogs helper then grabs the report as it opens and reads dtGridData.

I add three suppliers, X5ST1, X5ST2 and X5ST3, rather than one. That way the test shows the range includes the middle account as well as both ends and gives each supplier a separate row. The unusual prefix keeps accounts from other tests out of the range. Each supplier gets one batch invoice of 10. I expect each balance to be 12, probably because PostBatchPurchaseInvoice adds tax, and I still need to check that helper. I compare with Math.Abs because the purchase ledger may show balances as credits, and the sign convention is not what this test is about. So the test checks two things: there are exactly three rows, and every row carries that balance.